When a signed-in user's account turns out to be invalid (her hospital is not registered with the API), the app says so and returns to the Login page. That page then cannot sign her in again once her account is fixed. Returning to Login after the user is removed should give a working page, so she can sign in without restarting the app.

Right now, logging out after removing the current user and handling an invalid user both end with NavigateToAndClearAsync(ct, () => new LoginPageViewModel(), false). In ManageInvalidUser, that call comes after the "Authentication_NotExist_Body" dialog is answered with Ok. The Login page reached this way probably keeps stale state from the first navigation, so signing in from it does not work. My guess is that the final boolean controls whether the cleared stack and new page are fully reset. Flipping it to true in both spots seems better than writing a separate reset path, because the navigation call already offers that option. I still need to check exactly what the flag means in the navigation controller.

I am changing the logout path too, because it returns to Login in the same way and would probably hit the same problem. The start test should cover this. It puts the signed-in user's unregistered hospital first and checks that the dialog appears and no user is stored. It then moves her to the registered hospital, answers Ok, and waits for navigation to LoginPageViewModel. Finally it signs in again and expects exactly one logged-in user and no warnings.